Range research reports are not yet tied to the player data we store. A report describes which players it covers (room, alias, regs or fish) and which stats it counts in a game type. Building it should pick its players from the stored player statistics and count its stats over the stored hands. The result should be saved, listed by header, read back and deleted through the range research database service. This matters because a report that cannot be built from and kept in the database is of no use. We also need a test that covers the whole round trip.

The test file already checks that stored player statistics survive a save and a read. It adds hands and filters to a PsdCache, saves it, and reads the data back through PsdFromDatabaseProvider, which gives both GetPlayers and GetPsd. Range reports are meant to stand on top of this. The build helper walks the provider's GetPlayers and skips players outside the report's room, outside its alias, or on the wrong side of the reg check. It then parses the stored hand histories in date order, keeps only hands that hit the game type, and counts each compiled filter per player in hand. The reg check falls back to RegHelper_EveryoneFish when no IRegHelper is registered. The result header and data types are protobuf contracts. The data can be split into parts of filters and stored as large objects, so the saving path has more than one branch.

I want one test in this file that goes from stored players to a saved report and back. It is not a separate unit test of the builder, because the point is that the pieces agree over the real database. The setup loads the proto metadata, inits RangeResearchModule, and adds game type option 2 if ConfigGameTypes lacks it, since the builder looks the game type up by id. The cache holds two hands with a single Call filter, one where the stat fires and one where it does not. After the build, the report should find two players, count four player-hands (two per hand, probably), and give one case for stat 1.

The service half should pin down several things. GetAllReportHeaders returns exactly one header, carrying the report's name and PlayersFound. GetReportData for report 5 and game type 2 gives back the same hands count, two opportunities, and the same found players. DeleteReport removes it, so HasData turns false. I still need to check what the null third argument of GetReportData means, and whether the small data goes down the large-object path.